Some calls in this file leave out arguments that the methods they call now expect. One is the GDPR dialog setup, which gives only a priority. The other is the Apple Music check after a level-up. The file should compile again without any change to what players see.

The GDPR dialog path loads the dialog through SCDialogManager and then calls SetupAndShowDialog with only the scene and SC_DIALOG_GDPR_PRIORITY. The level check then calls CheckAndShowAppleMusic with no argument. Both calls probably fail to compile now, because the callees are probably declared with extra parameters and no defaults. Related code elsewhere passes DialogScene.SC_DIALOG_DEFAULT_PT as the third argument. The Apple Music recommended popup does this, for example. I'll do the same here rather than add overloads or defaults to SCDialogManager, which would touch shared code for a local fix.

For CheckAndShowAppleMusic I pass false. I still need to confirm what that flag means in its declaration. I want the choice that keeps the current behaviour when the level equals the Apple Music level or the daily-recommendations level. That probably means no forced or immediate display.

A test should check two things. The GDPR dialog still shows once, only while gdprDialogScene is null. The Apple Music prompt still appears at those two level numbers and at no others.